The test Browser can only open pages and post forms. It cannot reproduce two things real users do: go back to a page the browser kept and post from it, or lose their session when it expires or the site restarts. Bugs in the doctors list and the doctor form that depend on stale pages or a missing Session therefore cannot be tested. The Browser should be able to simulate both.

Right now the Browser builds its HttpClient inline with a fresh CookieContainer that nothing else can reach. Read only overwrites Html and Url, so earlier pages are gone. To simulate a lost session I need to keep a reference to the cookie container and expire the cookies it holds for the base address. Expiring them rather than building a new client keeps the same client and handler. Because the container is now a field, the client has to be created in a constructor. Going back should work the way a real browser's Back does: it shows the cached page without asking the site again. So Read pushes the current Html and Url onto a stack before replacing them, and Back pops that pair and restores it. A request is never sent. The push has to skip the very first read, when Html is still null.

An edge case is calling Back with an empty history. Stack.Pop then throws, which is acceptable in a test. Tests should pin down the actual behaviour. The doctor form should save the right doctor when it is posted from a page reached with Back after another doctor's form was loaded, and also after the session is lost. A delete posted again from a back page should delete nothing more, and a delete after a lost session should still remove the doctor clicked.